In the direct-print branch of the HTML report, the short name `Word.Application` (and `Word.Document`) is ambiguous or resolves to the wrong type. The build breaks, or the wrong Word wrapper gets bound. Printing must keep using the project's own Office-integration Word wrapper, opened through `ReportEngine.Portal`.

Today the direct-print path declares `_W` and `_D` with the bare names `Word.Application` and `Word.Document`. When no cached `ReportEngine.WordApplication` exists, it creates a new `Word.Application(ReportEngine.Portal)`. Bare names like this resolve through imports and the enclosing namespace. Related code is moving to fully qualified names too: `Table`, `ListItems`, `BusinessObjectInfo` and `ReportEngine`. That suggests name resolution has become ambiguous, probably because a new import or a same-named namespace now clashes. So I spell out `OblaTec.BW2Browser.Tools.OfficeIntegration.Word` on the two declarations and on the constructor. I don't add a project-wide import alias, because that could shift resolution elsewhere.

The call `_D.Print(Word.Document.PrintRange.wdPrintAllDocument, ...)` still uses the short name for the enum. I should check that it resolves to the same wrapper's `PrintRange`; if it is ambiguous as well, it needs the same qualification. A build is the real test. After that, a direct print should run both with and without a cached `WordApplication`.